The notification and publishing paths in the Observer namespace spell out `EventChannels.ChannelEventArgs` in full wherever the argument type is used, and one overload builds a throwaway local just to pass it on. This clutters short, heavily read methods. I want these spots to use the plain type name and read more directly. Behaviour must stay exactly the same: same routing, same context handling, same cast.

Right now `NotifySubscribers(string, ChannelEvent)` builds an `EventChannels.ChannelEventArgs` into a local and then forwards it. The context-posting callback casts its object argument to `EventChannels.ChannelEventArgs`. Both `Publish` overloads and `SafeNotifySubscribers` use the same qualified name. The qualifier suggests `ChannelEventArgs` is nested in `EventChannels`, and this code probably lives inside that class, so the short name already resolves to the same type. I plan to drop the prefix in all these places and pass the new args straight into `NotifySubscribers`. This is a readability cleanup only. I could leave the qualifier on the signature of `SafeNotifySubscribers` and shorten only the bodies, but mixing the two forms in one file is worse than either form alone.

The risk is name resolution. I still need to check that no other `ChannelEventArgs` is visible in the Observer namespace or through a using directive. If one is, the short name could silently bind to a different type, or the build could fail as ambiguous. A clean build settles this. The cast in the callback must keep throwing for non-`ChannelEventArgs` input, as its comment says, and it does because it still names the same type. `Publish` still routes on `evt.Channel`, and `SafeNotifySubscribers` still checks `mAsyncOp`, so nothing else changes. Existing tests that publish through both overloads and notify directly should pass unchanged. A test that subscribers receive the same channel and event should pin that down.